Calling DownCast on StepShape_SolidModel, and on many sibling wrapper classes, when the handle is not of that type returns a wrapper around a null native pointer instead of null. Callers cannot test the cast with a simple null check, and using the result misbehaves. A failed cast should return null.

Today StepShape_SolidModel.DownCast passes the pointer returned by StepShape_SolidModel_DownCast straight into the wrapper constructor with ownership set to true. When the native cast fails, that pointer is presumably zero, and the caller still gets a non-null object that wraps nothing. The usual C# idiom of checking the result for null therefore never detects a failed cast. I want to keep the native pointer in a local, compare it with IntPtr.Zero, and build the wrapper only when it is nonzero. The pending-exception check stays after this step, so native errors are still rethrown. I also want the doc comment to describe the null behaviour.

The same pattern appears in many generated DownCast methods across Law, TObj, StepGeom, Geom2d, Geom, Prs3d and ShapeUpgrade, and more. All of them need the identical guard so the API behaves the same everywhere. A test should cast an unrelated transient and assert that the result is null. It should also cast a matching handle and assert that a usable wrapper comes back, and cover a null argument if the native side allows one.